The stage tests each carry their own copies of the same player helpers. Taking a found item, using an item, combining two items and opening the inventory are all private static methods in each test class. Checks such as whether an object is shown, which room the player is in, whether an action costs a life, and whether every hint is cleared are spelled out longhand every time. The Stage 10 test is a clear case, and the copies drift from one file to the next. I want these steps said once, for all stages, so each test reads as a plain sequence of player actions.

Right now the Stage 10 test class derives from GameTest and defines its own Take, OpenInventory, Select, Use and Combine as private statics. Take clicks Set_Get_ItemEnd on UI_GetItem and runs 0.5 seconds. Use opens the inventory, selects the slot whose item name matches, clicks the use button and runs 0.5 seconds. Combine selects two items, clicks combine, runs 0.6 seconds, then does Take and Back. The test body repeats Tap on a container, Tap on the item and then Take. It checks Host.Object(name).activeSelf over and over, and reads ChangeRoom.Shared.Get_RoomNum() for the room. For the damaging tray step it notes the life count, makes the call, runs 2.1 seconds and compares against life - 1. At the end it digs m_HintList out of Hint_Controller and checks each hint's m_IsClear.

Stage 2 and Stage 11 carry the same patterns, so the fix is a shared abstract base between GameTest and the stage tests, which I'll call StageTest. It gets Got for closing the pickup close-up. It gets Pick in two forms: an item tapped in the room or clicked in a popup, and a holder tapped first and then its item. It also gets Use and Combine, Active for whether an object is shown, Room for the room number, Damages wrapping an action with the life-count check, and AllCleared taking the expected hint count. I'm renaming Take to Got so the name says it closes the "you got it" view rather than doing the taking. Pick becomes the verb for actually taking an item.

I considered keeping the helpers local and just tidying them, but the same bodies sit in Stage 2 and Stage 11 as well, which is exactly how drift happens. A shared base also lets me make the helpers stricter in one place. Click should assert that the NGUI call reached a shown object, so a hidden popup button fails loudly. The slot lookup should check Get_IsEmpty before Get_ItemName, because a slot that hasn't started yet reads its icon there. The old Select used First on the item name alone, which could pick such a slot. Use may also need a flag for the secret slot.

Some spots must stay as they are. Where an item comes out of a puzzle via its own Get_Item, such as levers.Get_Item or laser.Get_Item, the test still clicks Find and calls the method, then Got. Pick would not call that method, so it doesn't fit. After the gun or laser, Use followed by Tap and Got is a use that hands back an item, not a pick, so it stays spelled out. Items() remains local to Stage 10, since only this test compares the sorted inventory list. With that, Stage 11 no longer needs its own System.Collections.Generic and System.Linq imports, and Stage 2 drops COMMON. I still need to check which other stage files lean on similar local helpers, and switch them too.

Timings are the edge I must preserve. Got keeps its 0.5 second run, Combine keeps 0.6 seconds before Got and Back, and Damages has to keep waiting long enough for the life loss to land, as the old 2.1 seconds did. AllCleared(7) has to keep both the count check and the per-hint m_IsClear check, or the final assertion quietly weakens.

The test itself is the pin. Stage 10 should still run from the shotgun lock to the second-floor exit with the same assertions: room numbers 2 and 3, the lever success, coin at 100, the keypad screens, the clear data and animation, seven cleared hints, and an empty Host.Errors. All the other migrated stage tests should pass unchanged in meaning.